The watchlists test that covers the manage screen does not check quick trading at all. From the watchlists tab, a user can open the edit menu and pick its quick-trading option. That should put the tab into its quick-trade state, and the setting should be saved in the user's preferences on the server so that it lasts. The test should prove both effects, because a regression in either would go unnoticed today.

Today the test reorders, renames and deletes watchlists on the manage screen, then navigates to WatchlistsCollectionViewModel. It waits until there are at least two collection items and asserts that the selected item is "C" and that the empty-watchlist info is visible. That covers the tab's initial state but nothing about quick trading. I'll extend the same tuple assertion so it also checks that IsInQuickTradeState starts out false. That gives a baseline, so a later true is known to come from the menu action.

Next I start EditWatchlistsCommand.ExecuteAsync without awaiting it, since the menu prompt blocks until it gets an answer. I loop for up to 100 iterations: while the command has not completed, I feed the view "answer 4" and wait 50 ms. Repeating the answer covers the case where the prompt shows up a little late. Option 4 is probably the quick-trading entry. If the menu order changes, this test breaks, and that is acceptable because it would show the menu changed. After the loop I assert that tab.IsInQuickTradeState is true. I also assert that the stored preference for "ann" under QUICK_TRADING_ENABLED is the string "True", which checks that the setting was persisted and not only held in the view model. The summary comment needs a clause saying the edit menu turns quick trading on.